The resource tests hold a separate test that pins the exact English wording of a few settings labels, so any wording edit breaks the build with no real fault found. I want the suite trimmed so it no longer guards plain label text, but still confirms that strings the program formats keep their placeholder for the inserted value.

Today SettingsStringsReadInEnglish asserts four literals. Two are plain labels: Language.Options_Tabs_Tab must read "Tabs" and TelrotroStrings.Settings_Tab_Appearance must read "Appearance". Those only pin copy, so they fail on harmless rewording. The other two matter more. Settings_Title formatted with "IxroTra" must give "IxroTra settings", and Settings_Theme_Custom formatted with 3 must give "Custom (3)". If a placeholder is lost or misnumbered, string.Format either throws or quietly drops the value, and a test should catch that.

So I drop the label checks and keep the two format checks, moving them into EveryKeyTheProgramReadsResolves, right after the assertions that more than 300 keys are read (read > 300) and that none are missing. That test already covers resource resolution, so the format checks belong with it, and I avoid keeping a one-purpose test whose name no longer fits. I add a short comment saying the point is that filled-in strings keep a slot for their value. The expected strings stay English, which probably assumes the test runs under the neutral culture, as the removed test already did.